The setup modules still live under the old VelreVio namespace while the rest of the launcher is moving to TLauncher, and the file pulls in usings for code that no longer belongs to this project. Everything should sit under one TLauncher namespace so it builds cleanly.

This file declares itself in VelreVio.Applicazione.Varie.tipiSoftware.ModuliSetup. It imports WebView2 core, the VelreVio Finestre, varie and winrun namespaces, and the VelreVio tipiSoftware namespace. The sibling setup modules, CModuloSoftware, CSMPostgreSQL, CSMOdbc, CSMFonts and CSMCrystalReport, are all being moved into TLauncher.Applicazione.Varie.tipiSoftware.ModuliSetup. Their callers, frmMain and frmWizInstallazioneGeCo, will import that namespace. If this file stays behind, its types end up in a namespace nobody imports, and its references to CModuloSoftware no longer resolve.

I rename the namespace the same way as the others and keep a single import, TLauncher.Applicazione.Varie.tipiSoftware. I drop the WebView2, Finestre, varie and winrun usings rather than renaming them one for one, because those namespaces are probably not carried into the launcher. I still need to check that no remaining member in the body depends on them. DalriNixCommon and TLauncher.varie stay as they are. The real check is that the project compiles and that the setup wizard still finds every module.